Two lookups in the alarm handling look up the stored triggered copy of an alarm by TAG. Each one filters `SplashForm.alarmesDisparados`, copies the matches into a new list, and then takes the first. That allocation and full scan are wasted work on every check. The lookups should return the same element, or null when no copy has that TAG, without building an intermediate list.

Right now both the `alre` lookup and the `alx` lookup call `Where(i => i.TAG == alarme.TAG).ToList().FirstOrDefault()` on `SplashForm.alarmesDisparados`. `ToList()` forces the whole filter to run. It allocates a list holding every match, and only then is the first one taken. This runs on each pass over the alarms, so the allocation and the full scan repeat for no reason. `FirstOrDefault` with the same predicate gives the same first match, or null when nothing has that TAG. It also stops at the first hit and allocates nothing extra, so the `alre != null` and `alx != null` checks keep working as they are.

One subtle difference is timing. `ToList()` takes a snapshot before the first element is read, while the direct call enumerates lazily. With a single first-match read the result is the same. If another thread changes `alarmesDisparados` while this runs, though, the behaviour could differ, and that is probably worth a look. A test should cover a TAG that matches, a TAG that appears more than once (the first wins), and a TAG that is missing (null).